When a driver is inserted for another event, the event window's NotifyDriver probably still builds a Driver for it even though that driver's car class is not loaded in this window. Such inserts should leave this event's drivers untouched, and a test should cover this.

NotifyDriver looks up the driver by ID and builds a new Driver whenever FindDriver returns null. A repeated INSERT is already skipped, but an INSERT for a driver of another event still falls through. The window only loads its own classes, so carClass is probably null for that driver, and the code constructs a Driver with a null class and adds it here. Adding a second condition, that carClass is not null, covers both the other-event case and any class that is not loaded. I prefer this to filtering by event ID, because whether the class resolved is exactly the fact the constructor depends on. I will extend the comment to say this.

In the event test, the existing case inserts a run of car 90 from event 90. I will first insert driver 91 with carclass 90, rungroup 90 and number '8' into the driver table. Afterwards the window should be unchanged, so FindDriver(91) stays null, and later notices still show.